When `show` prints a map building, the `@x y` screen point it gives is the projection of the middle of the building's polygon. Buildings overlap: a building's foot is covered by the one below it, so a tap at that printed point can land on another shape. The Order Board is one case, because the Farmhouse lies over its middle. Tests that tap where `show` says a building is then hit the wrong thing. The printed point for a polygon-shaped object should be one where a tap really reaches that object, so tests can tap it by position.

Today, for a transform with a PolygonCollider2D, `Show` averages the path's points, adds the collider offset, transforms that into world space and projects it with the main camera's WorldToScreenPoint. The point is correct geometrically. Nothing checks that a tap at that pixel actually resolves to this collider. When another collider lies over the middle, a tap there picks up the other object. So the coordinates `show` prints cannot be trusted for a real tap, and the order test uses a named `click` instead of a positional tap.

I'll keep the middle as the first choice, so unobstructed buildings print exactly what they print now, up to pixel rounding. When the middle is covered, I search for a nearby point. A polygon can be concave, and its visible part can be anywhere, so I sample a regular grid over the bounding box of the path: 21 by 21 points, steps of one twentieth. I order those samples by distance from the middle and take the first one that passes the check. The check rounds the projected point to whole pixels, converts it back with ScreenToWorldPoint, and asks Physics2D.OverlapPoint whether the collider hit is this polygon.

Rounding before the check matters, because a tap arrives at whole pixels and a boundary point might pass only before rounding. If no candidate passes, because the polygon is fully covered or off screen, I fall back to the plain projected middle so `show` still prints something. Objects without a polygon keep the old path unchanged. The new helper needs System.Collections.Generic for its IEnumerable. The cost is at most a few hundred overlap queries per covered polygon per `show`, which seems fine for a test tool.

The order test should stop clicking the board by name and instead tap at the point `show` prints for "Order Board_[OrderBoard]". Then it should expect the courier's gold and experience to come in. That proves the printed point reaches the board even with the Farmhouse over its middle.